A shift starting between 0:01 and 0:09 after midnight breaks the time text on the generated planning page, and the other time listings have the same problem with such early minutes. Separately, the uploaded PHP page shows the planning to any visitor whose client-code cookie is non-empty. The page should show it only to visitors holding this client's own code, and early times should print as " 0:05".

The hour formatter branches on the digit count of t after the single wrap past 2400. Three digits give "H:MM". Exactly two digits give " 0:" plus the digits. Zero gives " 0:00". Everything else falls to the four-digit branch, which takes Substring(0, 2) and Substring(2, 2). A value such as 5 has one digit, so it reaches that last branch and the substrings run past the end of the string. I'm replacing the length test with the range t > 0 && t < 100 and formatting with "00", so 5 becomes " 0:05" and 30 still becomes " 0:30". The same fix belongs in the "0h" formatter of the summary listing. There, a test with a 0h05–2h00 slot at a fourth place is also worth adding, since the merged listing's day check now has to cover every active place and not just the first three.

The PHP guard compares the cookie only with ''. I'm comparing it with frmParent.CodeClientPerso using !==. Backslashes and single quotes in the code must be escaped so they cannot break the single-quoted PHP literal. The closing "<?php } ?>" still pairs with this block. A test should run the generated page through php with a matching code and with a different one, and check that the planning appears only for the match.